The graph tool window no longer builds against the reworked graph backend and shared view-model plumbing. The base class's change-notification helper has a different name now, and so do the member that links a node's active configurator to its chart series and the time-conversion call used by CSV export. Bring the tool window and the CSV export path back in line with those APIs. Nothing visible should change: the same bindings must refresh (update periods, zoom state, frozen Y scale, selected preset, document), and exporting the visible nodes must produce the same file.

The view model inside the tool window raises change notifications through a base-class helper called RaisePropertyChanged. It does this in many places: the TopTip, IsStarting, Document, FreezeYScale and SelectedPreset setters, the update-period text properties, SuspendDuringBreakpoints, both preference ValueChanged handlers, and the visual-state handler that refreshes IsZoomedOut when data bounds change. The export command gathers every node of the selected preset whose HideFromGraph is false and reads each one's ActiveConfigurator?.Grapher, cast to ChartSeries.

The cause is purely an API shift. The shared notification base now exposes the helper as OnPropertyChanged. On the configurator, the member that points at the chart series is now Connection, not Grapher. Neither the logic nor the set of property names changes, so this is a rename at every call site. I'm keeping the string arguments as they are, and nameof(IsZoomedOut) stays too, because bindings already depend on exactly those names.

I could add a RaisePropertyChanged shim that forwards to the new method, or a Grapher alias on the configurator. That would leave the tool window alone, but the codebase would then have two names for one thing, and a shim is easy to forget and hard to delete later. Updating the calls directly is small and keeps the file consistent with the new base. I'm also not converting the string literals to nameof in this pass. That would be nice, but it would mix a cleanup into what should be a mechanical, easily reviewed adjustment.

Ordering is what I need to keep intact. The Document setter detaches VisualStateChanged from the old document, assigns the field, raises the notification, reattaches to the new document, and then passes the value to RecentTimeScopes. The preset-selection path raises SelectedPreset before TitleChanged and UpdateInstanceID, and the comment there says the document is replaced last on purpose. A rename doesn't reorder anything, but I'll reread those setters afterwards to be sure. In the export path the cast is still "as ChartSeries", so any connection that isn't a chart series still yields null in the array, and the emptiness check before exporting is unchanged. The variable name "grappers" is odd, but renaming it is outside this task.

Other files need small changes too. The CSV exporter now gets its converter types from GardaTec.Graphs.Backend, so it needs that using directive. Its time column has to call ToTimeSpan in place of ConvertTime, and the fallback to the raw X value when conversion gives no result must stay. SeriesSourceFactory needs the same using. I should also search the rest of the project for any remaining RaisePropertyChanged or Grapher references that would still break the build.

For tests, the main thing to pin down is that each setter and handler still raises the same property names. An INotifyPropertyChanged listener on the view model can check TopTip, IsStarting, Document, FreezeYScale, SelectedPreset, LiveWatchUpdatePeriodText, SuspendDuringBreakpoints and GraphUpdatePeriodText. A DataBoundsChanged event from the document should produce IsZoomedOut. On the export side, a test with one hidden and one visible node should show that only the visible series is written. With a converter present, the time column should hold whole milliseconds, for example 1.2345 s written as 1234.